The QC lot chart report breaks when a document is printed or regenerated more times than there are chart config items: the counter runs past the end of the list. Also, a config item without chart lines keeps the previous chart's limit lines, secondary axes and fixed Y range. Each chart should render only its own settings.

Right now the handler reads dsProductOverview[ChartCounter] with no bound. ChartCounter advances after each chart is configured, and it is never reset. So once the report prints or regenerates more charts than there are config items, the index goes past the end of the list. I want the counter to wrap with a modulo against the list count, so a regenerated document starts again at the first item. I'd rather do that than reset the counter at some document-level event, because the wrap is local and needs no other hook. The wrap sits inside the Count > 0 check, so a zero divisor can't happen.

The second problem is that the chart control is reused between items. When ChartLines is null, the branch that sets constant lines, secondary axes and SetMinMaxValues is skipped, so the last item's settings stay on the chart. I'll add an else branch that takes the diagram as an XYDiagram, checks it for null, clears AxisY.ConstantLines, SecondaryAxesY and SecondaryAxesX, and sets WholeRange.Auto back to true.

A test should print more pages than there are items and check that there is no exception and that the item order repeats. It should also put an item without ChartLines after one with them and check that the second chart has no constant lines or secondary axes and auto-scales its Y axis.